The preferences page still resolves its text resources through the UI-layer resource service, while the rest of the UI now takes them from the data-layer service. That leaves two sources for labels and messages. The page should use the single data-layer service, like the other forms, and stop depending on the UI applications namespace.

At present this preferences page imports DORVERIO.Developer.Common.UI.Applications alongside the forms, preferences and interfaces namespaces. Its ResourceService lookups probably bind to the old UI-services class. Other forms are being pointed at DORVERIO.Developer.Infrastructure.Data.Services.ResourceService through a using alias. ETextResource is also being referenced from DORVERIO.Developer.Common rather than as a nested type. I want this page consistent with them, so I drop the Applications import and add the same ResourceService alias after the DevExpress usings.

I prefer an alias to importing the whole Infrastructure.Data.Services namespace, for two reasons. It keeps existing unqualified ResourceService calls compiling unchanged. It also avoids ambiguity if any other imported namespace still exposes a ResourceService. I still need to check that nothing else in the file relied on the Applications namespace. A useful test opens the page and confirms that its captions resolve to the same text as before.